After a player claims the month card reward, the VIP gift or the first-pay gift, the gift window still shows the reward as unclaimed. The window reads its claimed state from the locally cached pay data, and that cache is never updated after a claim. The cached state should follow what the server returns for each claim, so the window can't offer the same reward again.

Today the three claim wrappers in HttpWrapper (the month card call, RewardVIPGift and the first-pay call) send their request and only pass the response on to the caller's onFinished. Nothing updates payCache. When the window refreshes, it reloads the claimed state from that cache and sees the state from before the claim. The responses already carry the new state (resp.monthCard, resp.vipGiftResp and resp.firstPayGift), so the fix is to write each one into payCache before calling onFinished. That way the callback, and any refresh it triggers, reads fresh data. I could have had each window caller copy the response into its own state, but the cache is the single source of truth the window reads. Putting the update in the wrapper covers every caller. It also matches where the other synced data flows in.

I should confirm that the payCache update methods accept the response shapes, including nulls, without throwing. The error path stays unchanged. A test should open the gift window, claim each reward, and check that the row switches to its claimed look and that claiming again isn't offered.